Three binary-file helpers go wrong at chunk and range boundaries. ReadFromBinaryFileToByteArray treats a 16-bit sample offset as if it were half a byte count, so it starts in the wrong place. ReadBinaryFile returns the wrong samples once the data spans more than one buffer. Vertical and horizontal invert keep reading and writing past the selected end sample, all the way to the file's end. Offsets given in samples should land on the right sample. Reads should return every sample from the offset to the end. Inverts should change only the selected range. Tests should pin all of this down.

In ReadFromBinaryFileToByteArray, a Dac16 offset is divided by 2 before seeking. The offset is a sample count, and each sample is two bytes, so it has to be multiplied. The old test hid this because it read from offset 0. I'm fixing the arithmetic and rewriting the test. A stream of shorts from 1000 upward, read from offset 4 with a buffer of 4, must start at 1004, which is 0xEC 0x03. The Dac8 case takes its offset in raw bytes. Starting at byte 13, the middle of a sample, it should return just the three bytes left before the file ends. That shows the read stops at the end of the file rather than at the buffer size.

ReadBinaryFile sizes tempArrayLong to one chunk, and on the last short chunk it resizes that array down. The array is meant to hold the whole result, yet it can only hold a single piece. So any read that crosses more than one chunk loses or misplaces samples. The fix is to size it once, for everything from the offset to the end, which is (file.Length - offset) / 2, and to stop resizing it inside the loop. The new test uses 11 samples and a byte offset of 2, read in pieces of up to four samples. It includes values that need sign extension, such as -1, -32768 and -300, and expects all ten samples from the offset on.

Both invert routines have the same flaw in their loops. The end-of-chunk clamp compares ds.Position + size with ds.Length. The while condition stops at iEnd, but the last chunk can still run past iEnd, and the bytes past the range are then rewritten. I'll work out a byte end for each DAC type, iEnd * 2 for Dac16 and iEnd otherwise, and clamp to that. I could instead cut the processed data after the transform. Clamping the read keeps the loop's own bookkeeping consistent, and it means the bytes past the range are never read.

The vertical invert has one more problem: a chunk bigger than the whole range. So before seeking I'll call PrepareDataSize(tempLength, ref chunk), which probably brings chunk down to fit tempLength. That still needs a look, to confirm it is safe with a chunk larger than the range. The horizontal routine goes through the unit's tmpDataStream, and it needs the same byte-end clamp.

For the tests I'll use a shared ramp of 12 shorts, 500 + 1000k, so any sample touched by mistake stands out. Each invert runs twice: once with a chunk larger than the range (chunk 8, range 3..6), and once with several chunks, the last one partial (chunk 3, range 2..9). For vertical invert with min 100 and max 12100, a value v becomes 12200 − v, but only inside the range. Samples 0–2 and 7–11 in the first run must stay as they were. For horizontal invert, only indices 3–6 or 2–9 are reversed.

These routines probably catch exceptions and log them, rather than throwing. So in the vertical test I'll attach a log4net MemoryAppender and assert that no events were logged. That way a silently swallowed exception can't slip through as a passing result.